The login view's password field and its show/hide eye icon use hard-coded literal glyphs inline: the '●' mask character and the "\uE7B3" icon code. The code is hard to read, and the same values are likely repeated wherever the toggle flips state. These glyphs should be defined once and given descriptive names, with no visible change to the login form.

Right now the PwdBox TextBox is built with PasswordChar = '●' written inline, and the EyeIcon TextBlock starts with Text = "\uE7B3", a bare code point in the IconFont family. A reader can't tell from "\uE7B3" that it means "show password". The reveal toggle probably swaps the icon and the mask character too, so these literals likely appear again elsewhere in the file. I want them named in one place.

I'll point the initializers at named constants, MaskChar and EyeShow, declared next to IconFont in this class. Their values stay exactly '●' and "\uE7B3" so rendering doesn't change. I still need to check the toggle handler and switch it to the same constants, along with any "hide" glyph it uses. Otherwise the initial and toggled states could drift apart. A test should pin that a freshly built view has PwdBox.PasswordChar equal to '●' and EyeIcon.Text equal to "\uE7B3".